When one member of a group chat renames the group, the other members never see the new name. Their conversation list and the group's settings keep showing the old name until the app restarts or the data happens to be reloaded another way. The rename is already stored on the server, so other clients should pick it up while they are open. Their thread cell and settings should show the new name. Otherwise members see mismatched group names and are left wondering whether the rename took effect.

Right now the chat manager subscribes to only two kinds of events when it initialises: friend state changes through Brivator.FriendsManager, and RosterChangeEvent through LibChatEventSubscriptionRouter. It unsubscribes from both when it cleans up. Nothing listens for the library's ThreadChangeEvent. So when another member renames a group, the server's notice that the thread's data changed goes unheard. The local ChatThread keeps its cached data and no update is raised.

I'll subscribe to ThreadChangeEvent the same way as the roster event: unsubscribe first, then subscribe, so a repeat initialisation does not double the handler. I'll also unsubscribe in cleanup. The handler looks up the thread with FindChatThread. If we don't know the thread, it does nothing. Otherwise it forces a fresh read with GetThreadData(null, true), and only after that finishes does it invoke OnUpdateAction for both eUpdateType.Thread and eUpdateType.GroupName and emit ThreadUpdated globally. That way listeners redraw from the new data, not the stale cache. Pulling the name out of the event payload would be lighter, but refetching keeps a single path for thread data and also catches any other fields that changed. I'm not sure whether the continuation runs on the main thread. The existing listeners probably touch UI, so that needs checking. Forget() means a failed fetch is not surfaced, and I still need to see how ContinueWith handles a faulted task here.

The two-client group chat test should pin this down. The player opens settings, picks "Edit group", and retypes the name as "Best friends". The friend's thread cell under Container/t1/TxtName must then show "Best friends" without any action on the friend's side. The existing leave-group steps follow after that.